Tapping the Rate button in the Settings menu does nothing for the player: the game declines the rating prompt there, while the same button on the main menu shows it. An explicit request to rate should work from Settings too, so this tap isn't silently ignored.

The current test pins the old rule. It taps rateButton on the main menu, opens SettingsMenu, taps its rateButton and expects exactly one "UniRate: rating prompt declined by the game" entry. So some game-side check probably lets the UniRate prompt through only when the current screen is the main menu or level select. A deliberate press in Settings falls outside that and gets refused. I could add SettingsMenu to the allowed screens. But the real point is that a player pressing Rate has asked for the prompt. So explicit button presses should probably bypass the screen gate. Whether automatic prompts are still limited to those screens needs a look before I touch the check.

The test gets renamed to RateFromTheMainMenuAndFromSettingsPrompts. It should assert the full sequence of UniRate log lines from Engine.Log: exactly two "UniRate: rating prompt" entries. That proves both presses prompted and that no decline entry appears.